The season wildpark shop item still shows its "coin shortage" and "purchase success" tips through a bare unqualified tip helper, which the project-wide cleanup of implicit helper calls is phasing out. Both tips must keep showing, in the same colors, after that cleanup.

Right now the exchange handler calls showTip(local(key), color) without qualification. It does this twice: once in red when Game_SaveLoad.rwSWCoin is below _itemInfo._coin, right before the early return, and once in green after the exchange, coin refresh and count refresh. Elsewhere in the project, implicit helper calls such as textSet, isNull, glbInstDel and local are being made explicit through CommonCode.Ex and similar, so this bare call will probably stop resolving.

I could write Ex.showTip(local(...), color, true), as the other windows do. Instead I'll use the string extension form, local(key).showTip(color), which the project already uses for the temp-pack tip. That is shorter and doesn't rely on the helper being inherited. I still need to check that the extension's default for the trailing parameter matches what the old bare call did. Nothing else about control flow changes. A test should cover two cases: too few coins shows the red shortage tip and makes no exchange, and enough coins shows the green success tip after the counts refresh.